Baseline debug painting for this area's lines does not work: GetLines hands back a different debug record type than the painter and the other flow rules now use. I want this area's debug lines to be painted the same way as image, glyph and block areas.

Right now GetLines builds a Dalronia.Xml.FO.Debug.Painting.DebugBox and fills Area, Offset and Baseline. When scaled is set, Baseline is a ScaledLength built from Font.Metrics and the alignment direction. Otherwise it is alignment.Baseline. The painter loops over each list as DebugEntry and reads Box, Y and Length. It indexes Length by MetricKey and reads Length.Direction. An ArrayList holding a different type would probably fail at that foreach cast. Even if it didn't, the fields would not line up.

The other flow rules now build DebugEntry directly or through a using alias, filling Box, Y and Length. I'll do the same here with the fully qualified name, keeping the same values: OuterArea becomes Box, 0.0 becomes Y, and the baseline goes to Length in both branches. A test should paint baselines in the dominant, non-dominant and all modes, once with scaled on and once with it off, and check that no cast error occurs. Since Y is 0, each line should fall at the baseline coordinate alone.